Scene-building code sets up AudioSources in many scattered places, each hand-rolling the same steps: add the component, assign a named placeholder clip, and sometimes turn off playOnAwake. Walls and torches are duplicated too. Consolidate these into shared setup so every builder configures audio the same way.

In this builder, the teleporter trigger and the extra-life particle object inside the cage each do Add<AudioSource>(go).clip = Clip(...) inline. Other builders repeat that pattern, some with a local Sfx helper that also sets playOnAwake to false. Meanwhile Common.Audio takes a name and a parent, creates its own child object, and leaves playOnAwake at its default, so callers like the tick sound have to patch it afterwards. I'm reshaping Common.Audio to take an existing GameObject, a clip name, and a playOnAwake flag that defaults to true. That covers both the inline pattern and the Sfx helper without spawning extra objects.

Here both call sites keep the default. That matches what they do today, since they never touch playOnAwake. Callers that do want false must pass it explicitly, including the tick sound, which now creates its own object first. A test should check that each source gets the expected clip and playOnAwake value.